The combat code names the same concepts in several different ways. The player-controlled mecha role is called Player in some places, and Normal or You in others. Skill trigger effect types come from more than one set of constants, and those sets spell the members differently. As a result, role checks and effect dispatch in this file do not match the rest of the combat code. Mecha-specific behaviour, such as common-role targeting and the rotation-denied logs, is at risk of missing the mecha. I want one consistent naming throughout so the code builds and behaves the same everywhere.

Several methods in this file check for RoleType.Player. The two rotation-denied error logs fire only for that type. These logs cover a disallowed rotation during a skill, and an attempt to turn outside qianyao/houyao. IsCommonRole also lists Player alongside Monster, BOSS, BigMonster and SmallBoss. The skill trigger handling compares skillTrigger.effectType against (int)SkillTriggerEffectType members, and it does this in several places. One check stops damage triggers when there is no area. Another counts combos for Monster, EnergyColumn and Hostage targets. A third skips non-damage effects from ghost senders. The last is the switch that calls the DrivingSkill* methods.

The surrounding combat code is moving to one vocabulary. The mecha role becomes RoleType.Mecha, which replaces Player in the qieru view event, Normal in the assistant skill takeover, and You in the MP cost bookkeeping. Effect types become BLSkillEffectType, which replaces the loose BLSkillData constants in the trigger-apply code. This file is the one that still uses the old role name and its own effect enum. Left alone, it probably fails to build or drifts from the others. The likely failure is that IsCommonRole stops recognising the mecha, which changes who gets treated as a common target.

I could add aliases instead, for example a Player member equal to Mecha, or keep SkillTriggerEffectType as a mirror of the other enum. Both keep the duplication that caused the mismatch, and they invite the next caller to pick the wrong name. So I'll rename at the call sites. The receiver-side switch in the other file already uses the (int)BLSkillEffectType cast form, and I'll use the same form here.

The member names differ, so the mapping needs care. SHANG_HAI stays SHANG_HAI. DRIVEN_XIUZHENG becomes SHUXING_SHUNSHI_XIUZHENG, which matches the DrivingSkillShuxingShunshiXiuzheng call it guards. TIAN_JIA_BUFF becomes TIANJIA_BUFF, SHAN_CHU_BUFF becomes SHANCHU_BUFF, and ZHI_LIAO becomes ZHILIAO. What matters is the numeric value each case now compares against, because effectType is an int read from skill data. I still need to confirm that BLSkillEffectType assigns the same values the data uses. If it doesn't, triggers fall into the default branch without any error. Casting an enum member to int is a constant expression, so the case labels stay valid. Every occurrence must move together: the no-area check, the combo-count check, the ghost filter and the switch. A half-updated set would treat damage inconsistently.

Beyond this file, other readers of RoleType.Player, RoleType.Normal, RoleType.You and SkillTriggerEffectType probably remain elsewhere in the project, and I need to search for them. Once nothing uses the old names, the enums themselves can probably lose those names. Renaming SkillType.Putong to Pugong belongs to the same effort in the skill class. I'll leave that to the changes there.

A test should check several things. IsCommonRole must return true for a Mecha role and still return true for Monster, BOSS, BigMonster and SmallBoss. The rotation-denied logging must fire for Mecha. Each effect type value must route to the matching method: damage goes to the damage branch, the attribute correction to DrivingSkillShuxingShunshiXiuzheng, add-buff to DrivingSkillTianjiaBuff, remove-buff to DrivingSkillShanchuBuff, and heal to DrivingSkillZhiliao. A ghost sender must still apply no non-damage effect to common roles, and a damage trigger with no area must still stop at the early warning.